Cutting a ringtone leaves broken files. In a stereo WAV, a selection that ends or starts on an odd sample puts the channels out of order. The saved WAV header also keeps the original file's RIFF size and counts one sample more in the data size than is written, so the header disagrees with the file. An MP3 cut ends one byte into its last frame, which leaves a truncated frame. Cut WAV files should start and stop on whole sample frames and carry sizes that match. Cut MP3 files should hold only whole frames, last one included.

For a WAV, the cut turns the start and stop times into sample indices by multiplying by AverageBytesPerSec * 8 / BitsPerSample. That gives a count of individual samples across all channels, not of frames. In a stereo file an odd index makes the output begin on a right-channel sample, so left and right swap. Rounding each index down to a multiple of Format.Channels keeps the cut on frame boundaries and does not change anything for mono. The special case that forces the start to 0 for "0 : 00.00" already lands on a frame boundary.

The header has two problems. Riff.RiffSize is copied from the source, but the new file is shorter. The data size is (intStopPos - intStartPos + 1) * 2, while the copy probably writes intStopPos - intStartPos samples, so it is one sample too many. I'm changing the data size to (intStopPos - intStartPos) * 2. I'll compute the RIFF size from what is written after it: the 4-byte format tag, the fmt chunk header and body (8 + FmtSize), the data chunk header and body, and RemainData.Size. I still need to check that RemainData is written after the data and that its Size includes its own chunk header. Otherwise the total will be off. The factor of 2 assumes 16-bit samples, which this code already assumes elsewhere.

For MP3, the loop runs while inputFile.Position <= totPosition, so it copies the first byte of the stop frame and stops. I want the stop frame copied whole. The end should be the start of the next frame, objMP3File.Position(stopPos + 1). When the stop frame is the last one, stopPos + 1 is not below objMP3File.Length (which I take to be a frame count), so the end is inputFile.Length. Using the next frame's offset is simpler than working out the frame's length from its header, and it also covers padding.

The tests should check the MP3 cut from 1 s to 3 s. It should be exactly Position(116) - Position(38) bytes long, which is frames 38 through 115. For a stereo WAV cut that ends on an odd sample (selecting to 399), they should check that the RIFF size equals the file length minus 8, the data size equals the file length minus 44, and the length is a multiple of 4, meaning whole 16-bit stereo frames.